Several line-feature drawing problems need fixing. A copy of a line feature, such as the one an undo keeps, loses its curve tension, its hatching and its hatch style. A road whose pen list has been emptied fails while drawing its border instead of simply drawing nothing. A faded pen that is marked compound but has no widths is not drawn as a plain pen, and its centre line does not show. Drawing also leaves brushes, bitmaps, image attributes and paths undisposed. Copies should match their originals, odd pen setups should draw sensibly, and repeated redraws should not leak resources.

In the line feature's copy method I set Closed, Curved, FillImage, the gradient properties and a fresh list of pens. Tension, Hatched and HatchStyle are never carried over, so anything built from a copy, including what undo restores, comes back with default tension and no hatching. The fix is to assign those three alongside the others. The area feature's copy has the same gap and is being fixed alongside this one. A test should copy a hatched road and check that Hatched and HatchStyle match the original.

The border code reads `_pens[0].PenColor.Name` to set `_is3D` before it loops over the pens. With an empty list, that index throws before any border stroke is drawn. I am guarding it with a `_pens.Count > 0` check rather than returning early from the border block, because the foreach that follows already does nothing for an empty list. A test should clear a road's pens and check that the background shows where the road was. In the pen setup, `pen.CompoundArray` is assigned whenever `IsCompoundPen` is set. GDI+ probably rejects an empty array, so I am adding a check that `CompoundPen.Length > 0`. A pen flagged compound with no widths then falls through as an ordinary pen.

The faded pen pass draws a series of wider translucent strokes. Its last stroke is at `Width + 14` with a fade of 70, and then it translates back, so the pen never gets a stroke at its own width. I am adding one more stroke from `GetFadePenProperties` at `penType.Width` with a fade of 0, drawn before the translate back. That should give the faded line a solid core. The test sets a Narrow fade on an empty-compound road pen and expects DimGray at the road's edge.

The rest is resource cleanup. The brush from `getBrush` is disposed after `FillPath`. The intermediate bitmap is disposed once the zoomed copy exists, but not the copy itself, because the TextureBrush built from it is returned to the caller. `imgAtr` is disposed after the faded texture is drawn, and the GraphicsPath in the hit test is disposed after `IsOutlineVisible`. I keep `bmp1` and the returned brushes alive on purpose, since the callers own them.